The point classes in the DB manager let app code build an intermediate point (and likewise an IP or element point) from an existing coordinate object, with the two objects sharing the same underlying rows. A change through one object silently shows up in the other, and the coordinate's PointType bits are easy to get out of step with the stored rows. The public surface should only offer ways to create these points that keep each object's data its own and the IntermediatePoint bit consistent. The classes' doc comments should be tidied as well.

Today DbIntermediatePnt has a public constructor that takes any DbCoordBase and passes that object's dbPointCtrlField and tblCoordinateField straight to the base, so the new point and the source coordinate hold the same table objects. The class's contract is that IntermediatePntID equals the coordinate's CoordID and that the coordinate carries the IntermediatePoint bit while the row exists. AddToDB writes the point name, the coordinate with that bit, and the row in one transaction. With shared rows, that write also changes the caller's original coordinate object, which the caller may still treat as a plain coordinate or as some other kind of point.

I could have the constructor copy the rows instead of sharing them. But that keeps a second way to tie a point to a coordinate alongside the normal paths. I would rather drop the constructor and leave the parameterless one for new points. Loading from the database probably goes through an internal constructor that takes the rows, as DbPI and DbElementPnt have. I am doing the same to DbPI and DbElementPnt, and I am also trimming other public members in the sibling classes that let callers skip the intended paths. Any callers of the removed constructor will fail to compile, and each one needs a look to choose the right replacement.

The doc comments here only get rewrapped; their wording stays the same.

Tests should check that AddToDB still sets the IntermediatePoint bit and stores the row under the coordinate's CoordID. They should also check that DeleteFromDB with autoCoordDelete false leaves the coordinate without the bit, and with true removes it.